The spawn code in Spawner is harder to read than it needs to be. It uses throwaway locals named m and m2 for the same MoveInDir component, and one of them exists only to set a single field. I'd like it tidied so that it reads clearly, with spawning behaviour left exactly as it is.

Right now, when a spawn goes to the left-moving side, the code instantiates the object and stores GetComponent<MoveInDir>() in a local m only to set direction to Left. It then flips the object's rotation to 180 on y. After the if/else, it fetches the component again into m2 to assign spawner and Index before returning. The names m and m2 don't say anything, and the first local is used once. I'll fold that one-shot use into a single chained assignment. I'll rename m2 to moveInDir so it says what it holds.

I'll keep the second GetComponent call after the branch rather than hoisting it. Each branch instantiates separately, so the shared lookup naturally belongs after g is set in both paths. Behaviour shouldn't change: the same fields get the same values in the same order. A test only needs to check that spawned objects still get the correct direction, spawner and Index. There's a similar one-use temporary in PlayerController's bag-size check worth inlining in the same spirit.